Andy's Room does not load its levels the way other cities do. The levels the game plays there as the city's ordinary levels are actually its key-building entries. The ordinary level list is ignored, and the city has no key buildings of its own. So the city's real levels are never played, and a key building's level is played as if it were a plain level. Andy's Room should load its ordinary levels from its level list and its key buildings from its key-building list, as other cities do. Its Branches should stay unset. The map, its bullets and the key-building starts depend on getting this right.

In LevelsGroup, the AndysRoom case fills Levels with config.KeyBuildings and sets KeyBuildings to an empty list. The old comment says this is deliberate. The result is that anything indexing Andy's Room by ordinary level gets a key-building pack, and anything asking for its key buildings gets nothing. The tests were built around this. TutorialTests opens the first key building through levels.GetLevel(0). PlayTests builds a fake city config that lists its two test levels as key buildings. The fix is to load Levels from config.Levels and KeyBuildings from config.KeyBuildings, the same as the default case. The one difference is that Branches stays unset for Andy's Room. I could instead keep the swap and patch each caller's index, but that leaves the city lying about its structure. The straightforward load is clearer.

This shifts which pool files the tests must override. Ordinary Andy's Room levels come from the 0001 pool keys, and the first key building's level sits at the 0002 key ending in 1. So BoardTests.Pool and PlayTests.Pool move to the 0001 prefix. The bonus test in the third file that hard-coded the 0002 path switches to BoardTests.Pool. TutorialTests keeps the 0002 path under its own constant, Building, and opens the tracker with levels.KeyBuildings[0]. With real ordinary levels in play, PlayTests no longer needs AndysRoomWithTwoLevels; bundling the two pool levels is enough.

Playing the city's real first level probably brings up its in-game tutorials. PlayTests.Open therefore marks Match3 and Goals as shown before opening. A won level shows the recap before the next level is offered. One test already stops and closes it by hand, so I'm folding that into a shared CloseRecap helper and calling it wherever a test waits for StartLevelDialog after a win. Other callers of LevelsGroup that assumed the old swap still need a look. The map's bullets are one such caller, and a map test should check that the first showing of Andy's Room gets a bullet for level 1.

The new test in this file pins down the shipped data rather than a bundled level. With DropKB already marked shown, opening Andy's Room's first key building should give a screen whose goals include a Drop goal. That drop is what its start reads in GameScreen.InitStoryStuff. The existing tutorial test should keep checking that the drop tutorial appears once, is kept in ShownTutorials, and does not appear on a replay.